Services are looked up through several different unclear static accessors (WXL.ct_.Z, RQA.ct_.R, SHI.ct_.Q, WSG.ct_.N). That makes it hard to follow where dependencies come from. All lookups should go through one named, readable service locator so resolution is consistent and easy to trace.

In this file, two places fetch services through WXL.ct_.Z. One gets FML when a link is present, and reads JE for app info. The other gets VVE to show a one-button dialog with the app label. Other files do the same lookups through RQA.ct_.R, SHI.ct_.Q and WSG.ct_.N. Those names say nothing about what they do, and there is no single entry point. I want every call to use Pelvedor.IoC.ServiceLocator.Default.Resolve<T>().

I am writing the fully qualified path rather than adding a using directive. That keeps each edit to one line and avoids name clashes inside namespace A. The GJL lookups take manager.JE.Id as an argument, so Resolve needs an overload that accepts that argument. I still need to check that it does.

Null handling must stay the same. Some callers, such as the ones for FIJ and PRI, null-check the result, so Resolve must return null for unregistered types rather than throw. A test should confirm three things: Resolve returns the same FML and VVE instances the old accessor gave, it returns null when a type is missing, and the keyed GJL lookup still works.